The test helper that answers modal dialogs cannot drive a dialog that opens another dialog. I want a start-up test on a fresh database: the app asks whether to set up resources, the resource form opens, its "new" button opens an edit dialog where a name is typed, and the resource form is then closed. Today the parent form keeps taking answers meant for the nested dialog, and a click that opens a dialog stops the answering altogether. Nested dialogs should be answered in order, innermost first, and a test should be able to wait until the planner is ready.

Answering starts a 50 ms WinForms timer around the action. On each tick it walks every open form and answers each one that is Modal, Visible and not yet in the waiting set. When an answer returns DialogResult.None, the form is taken out of waiting again, so on the very next tick the same form gets the next answer. That works for a single form that needs several steps. It breaks as soon as one of those steps opens a nested dialog.

There are two causes. First, if the answer clicks a button that calls ShowDialog, the nested modal loop runs inside the Tick handler. The handler does not return, so the timer stops answering and the nested dialog is never handled. Second, even if the ticks did continue, the parent form is still Modal and Visible. It would sit in the open-forms walk and take answers that were meant for the dialog above it.

I want to answer only the innermost form: the last entry in Application.OpenForms that is Modal and Visible. I also want to answer it only when it differs from the form answered most recently. A form that returns None then waits. It gets its next answer only after some other form has been answered above it and it becomes innermost again, which is the order the start-up test needs. The form-picking step in the Tick handler could stay as it is, with a check for nested forms added, but keeping a single `last` reference is simpler and matches the rule "one answer per appearance of the innermost form".

For the click that opens the dialog, I add an answer wrapper that posts the click with BeginInvoke and returns None. The Tick handler then finishes before the nested modal loop starts, and the timer keeps running inside it. I also need two small helpers. The first reads private designer fields such as btnNeu and txtEdit1 by reflection, since the controls are not public. The second pumps Application.DoEvents until a condition holds, with a 20-second cap so a stuck test fails instead of hanging. A form that answers None with nothing opening above it now gets no further answers, so it stays open for good. The doc comment has to state this. Answers are still indexed by seen.Count, and forms beyond the supplied answers still get Cancel.

The test should pin down the full sequence on a fresh database. The first prompt mentions resources and is answered Yes. The resource form posts a click on its new button. The edit dialog receives "Room A" and OK. The resource form then comes back as innermost and is closed. After that, the planner should be in Day view, start today, and show a single "Room A" resource header. A second start against the same database must show no dialogs at all and still show the "Room A" column.